The level-name versions of the level status checks in LevelProgress (completed, unlocked, locked) return nothing. Callers that only know a level's name cannot find out its state and have to look up the numeric id themselves. Asking by name should give the same true/false answer as asking by number, so that menus and gating logic can query levels by name directly.

Right now each string overload of isLevelCompleted, isLevelUnlocked and isLevelLocked converts the name with Levels.script.getIdForLevel and calls the int overload. The int overload computes a bool from SaveDataManager, but the string overload is declared void, so the result is thrown away. The string form is a no-op in practice, and any caller that tries to use its result probably fails to compile. The fix is to declare each string overload as bool and return the delegated result. I'm not duplicating the save-data lookup in the string versions, because delegating keeps a single source of truth for the comparisons against LevelStatus.

Edge cases are whatever getIdForLevel does with an unknown name. I'm leaving that behaviour alone, but it is worth checking. Other call sites may have been written around the void return, so I need to look for them. A test should set a level's stored status in SaveDataManager and check that each name overload returns the same value as its int counterpart. Cleared, unlocked and locked states should each be covered, including the boundary values of the >= and <= comparisons.